The shared equality comparer instances for namespace names and namespace name segments are fixed at type load, so startup code elsewhere in the assembly cannot set them or tell whether their setup has run. Internal initialization code needs both.

Today NamespaceNameSegmentEqualityComparer and NamespaceNameEqualityComparer each hold a readonly static field, instance, set from a field initializer. The public Instance property returns that field. Because the field is readonly, only the type's own static initializer can assign it, so initialization code elsewhere in the assembly cannot set or replace it. There is also nothing that records how far initialization has got. I will drop readonly from both instance fields and add an internal static int initStage beside each one. Other internal code can then assign the instance and check the stage before relying on it. The field initializers stay, so Instance still returns a ready comparer by default, and the comparers still hold no state.

I am keeping the fields internal, not public, so outside callers still see only the Instance getter. I am also adding explicit using directives for System and System.Collections.Generic. IEqualityComparer<T> lives in System.Collections.Generic, and the file should not depend on implicit usings for it. The code that will write initStage still needs a look to see which values it uses. A test should check that Instance is non-null and compares equal segments and names as equal straight after type load, before any external initialization has run.